Tests that run a job with relative paths each switch the process's current directory by hand, then restore it in a try/finally block. The same boilerplate appears in more than one test. Fold it into one shared way of running a job from a chosen directory, so tests stay short and consistent.

The LocalJobTests directory-download test saves Environment.CurrentDirectory, sets it to Local, calls Run with relative "s" and "d" paths, and restores the old directory in a finally block. The shared file-download test in JobTests repeats the same pattern for its "bare.txt" destination. Copying this each time invites mistakes, such as forgetting the restore. That would leak a changed working directory into later tests.

I'll put a protected helper on JobTests that takes the directory plus the usual arguments. It swaps the current directory, returns Run's result from inside the try, and restores the directory in finally. Returning from inside the try keeps the tuple intact while still restoring the directory on success or on an exception. Both call sites then become a single assertion on RunIn(Local, ...).Code. Credentials are still appended by Run, so behavior doesn't change. The existing assertions on the downloaded file contents still pin down that relative paths resolve against Local.